The random task shop screen (GUIRandomTaskShop) can hit null references. Its panel list and shop data start out null, and nothing guarantees they are set before code reads from them. They should always be valid, empty objects when the screen is created, so opening or refreshing the shop never crashes.

In GUIRandomTaskShop, mPanelList and mGUIRandomTaskShopData are declared without initializers, so they are null until something assigns them. Code that adds sub-panels or reads the shop data before that assignment probably throws a NullReferenceException. The same pattern runs across many managers and GUI classes. I am fixing it the same way in each place, with field initializers that create an empty List<ShopSubPanel> and a new GUIRandomTaskShopData.

I prefer initializers to null checks at each use site, because every reader then gets a valid object without extra guards. One catch: both fields are public on what is likely a serialized component. Serialized or inspector-assigned values can still replace these defaults, so I need to check whether anything assigns them that way. I also need to check whether GUIRandomTaskShopData has a usable parameterless constructor. A test should pin down that a freshly created shop has a non-null, empty mPanelList and a non-null data object before any refresh runs.